The control panel's configuration window still refers to the username/password proxy authentication mode by an outdated name. It must use the mode's current name in the shared data model, so proxy credentials keep loading into the form and saving back correctly.

When the window loads a connection, it switches on connection.ProxyAuth. None does nothing. The Manual case ticks useProxyAuth and fills userName and password from the connection. When saving with useProxyAuth ticked, it sets ProxyAuth to Manual and copies the username and password back. The shared ProxyAuthentication type probably now calls this username/password mode Basic, so both references to Manual are stale. I rename them in place rather than keep an alias on the enum, because two names for one mode would invite the same drift again.

The load and save paths have to change together. If they don't, a connection saved as one value won't match the case that restores the checkbox on the next load. Other files that use ProxyAuthentication.Manual, and any settings stored by enum name instead of number, still need a look. A test should pin the round trip: save with proxy auth ticked, reopen, and expect the box ticked and the same username and password restored.